The create-room dialog in the social screens still refers to font and sound names from before the shared typography and feedback vocabulary was consolidated. Its Cancel and Create buttons and its error line use the old UI face. A successful create plays the old sheet-open sound, and a refused name plays the old checkmark-error sound. The dialog should use the consolidated body face and the current open and invalid-input cues, like the other social, tournament and settings screens. It should then build against the shared library and look and sound the same as its neighbours.

Today the dialog builds its button row with a Ghost cancel button and a Primary submit button, and both pass KkFont.Ui. The hidden error label under them uses KkFont.Ui at size 10 in the danger colour. When the create call succeeds, it plays Cue.SheetOpen, closes, and hands the new room id to _opened. Both Refuse overloads play Cue.CheckmarkError before they mark or unmark the name field and fade the error in. These names come from the older token set. The neighbouring screens are moving from Meta, Semibold, Arabic, Medium and Bold to a Body family, and from ButtonCoin, ButtonTap, Back and Tab to Coins, UiTap, UiBack and UiToggle. So these references probably no longer resolve, or at best point at retired entries.

I'll map each old name straight to its new one and not add aliases in the shared enums. Aliases would keep two vocabularies alive, and the other call sites are being moved directly anyway. The mapping: Ui becomes Body for the plain labels, SheetOpen becomes PanelOpen for the success path, and CheckmarkError becomes InvalidInput for refusals. The cancel button already uses Cue.UiBack, which matches where the invite sheet's close button is heading, so it stays.

Both Refuse paths have to change together. A BadRequest goes through the overload with no argument and sets the field's error state. Other failures go through the key overload, which leaves the field unmarked. The user should hear the same refusal sound either way. Nothing about sizes, positions, colours, the fade timing, or the order of Feedback.Play, Close and _opened changes. The exception handler further down needs a look for any other old cue or font reference.

Beyond this file, the hub invite sheet, tournament detail and settings screens need the same renames. Some also pick up renamed parameters, such as child on Disc, h on Status, and radius and fontSize on KkButton. Other untouched callers still need checking. A test should confirm the project compiles. It should also check that a BadRequest and a generic failure both play InvalidInput with the right field state, and that success plays PanelOpen before the dialog closes.